In the horse race mini-game, pressing the look-at key (L) does not keep the camera pointed at a horse, so the view drifts off the race. After pressing L, the camera should stay aimed at a racing horse, and a test should cover this.

The camera script updates its position each frame. When a mode is active it calls a position function such as sidePosFunc. It already has a lockat flag, which I expect the L key toggles; that still needs checking. However, nothing in the update turns the camera toward a horse, so with lockat set the rotation is left as it was. My fix is to call cam.transform.LookAt on the position of racemain.horsespeed[racemain.winner] at the end of the update, once positioning is done. That way the rotation is applied after any movement in the same frame. I pick the winner index rather than a fixed horse because that field already tracks the horse of interest. Before the result is known, winner is probably just the current leader or a default, and I should confirm it is a valid index early in the race.

The test opens the race with HorseDraw, sends "key L" and waits a few frames. It then takes the camera's forward vector and checks that some horse sits on that ray. The check scales the forward vector by the distance to the horse and compares it to the offset, requiring a squared error under 1. It accepts any horse rather than naming one, which keeps it from depending on which index winner holds.